Every UI test suite copies the same four-command login sequence: pick the first channel, type "tester", press OK, then wait. Only the wait length and the commands that follow change from suite to suite. Any change to the login screen or the test account means editing each copy by hand. One shared definition is wanted.

Right now the shop tests' InShop builds its command list by hand. It clicks GUI_LoginWin/ChanelChoice/Scroll/Grid/Item0, types the tester ID, clicks OK, waits 400 frames and then clicks the main menu's Shop button. Gacha, Soldiers, Mail, Inventory, Requests, Exchange, Friends, Attendance, Options, Collection, Events and WorldBoss each repeat that same prefix. The wait differs between them (200, 300 or 400), and some add further clicks or waits after it. I'll give CHostRun a static helper. It takes the wait in frames plus the trailing commands as params and returns a new List<string>, which callers can still AddRange onto. A list suits every caller except Friends, which keeps a static array and calls ToArray.

Each call site has to keep its exact wait value. If a number drifts, the screens are captured at different frames. The GetRange slicing in InShop also depends on the prefix ending at the same point, so that the shop screen stays the first screen returned. The existing tests should pass with their screens unchanged, and that is the check.